The control-selection code in the WavPlayer designer calls ToString() on the result of GetType().Name wherever it checks a control's type. Name is already a string, so the call does nothing and makes the type checks harder to read. This is a tidy-up. The type-name text box should show the same text as before. Labels, check boxes, buttons, picture boxes, panels and the main form should each still get the same property set, including the existing exact-type-name matching.

When a control is selected, the code writes its type name into ControlTypeTextBox. It then chooses a property set by comparing that name against "Label", "CheckBox", "Button", "PictureBox" and "Panel". Every one of those comparisons calls ToString() on Type.Name. That call is redundant because Name is already a string, and it repeats across several long conditions, which makes the branches harder to scan. Removing it gives identical results, since ToString on a string returns the same instance and == still compares the values.

I am keeping the behaviour exactly as it is. I could switch to `is Label` checks, or cache the type name in a local, but either would be a separate decision. Type checks would change behaviour, because the comment says subclasses on purpose fall through to the basic property set rather than the font and colour set. Adding a local is reasonable, but it is more than a minimal cleanup. So I will only drop the calls and leave the structure and the exact-name matching alone. That includes the main-form/Panel branch, which still also matches on ControlListComboBox.Text equal to m_fMainForm.Name.

No other code depends on this. Name is never null for a runtime type, so removing ToString introduces no new null case. A test, or a quick manual pass, should select one control of each kind plus the main form. It should confirm that the type text box shows the same name as before and that propertyGrid1 receives LabelDesignClass, PictureBoxDesignClass or FormPanelDesignClass as appropriate. It should also check that a subclass of Label still misses the Label branch.